When the associate lookup fails for a reason other than "not found", such as a missing token or an HTTP error, the synchronization keeps going with no associate set. It then crashes with a null reference when writing log entries, and the real failure is hidden. Any failed lookup should stop the operation cleanly and return its message. Error logging should work even when no associate is loaded. Separately, re-synchronizing movement lines never finds the existing line, so lines that should be updated are inserted again. Existing lines should be matched by their line number and updated.

GetAsociadoAsync looks up the branch for NroSucursal and fills Asociado, NroAsociado and AsociadosSucursales. It returns display text in every case. All three callers decide whether to continue by comparing that text with exactly T._("No se encontró el asociado"). The method's other failure texts, such as a missing token or an HTTP error, do not match that string. So the caller continues into the HttpClient block with Asociado still null. The existing comments admit this. The first Information log after processing dereferences Asociado.Codigo, so a lookup that failed for any other reason ends as a NullReferenceException. That exception is caught and logged, and the catch block dereferences Asociado.Codigo again.

The cause is that a string compare stands in for a state check. Adding each failure message to the comparison would be brittle: every new message in GetAsociadoAsync would have to be mirrored in three places, and translation could break the match. The object already exposes HayAsociado, which I expect reflects whether Asociado was loaded. I should confirm its exact definition before relying on it. Checking !HayAsociado after the call covers every failure path at once, so I apply it in all three callers. I also update the doc comment on GetAsociadoAsync so it tells callers to check HayAsociado instead of comparing text. The comment before the Information log changes too. A failed lookup has already returned by then, so Asociado is set there.

Two log calls can still run with no associate. One is the "No se encontró el token" branch, which is reached when there is no token at all. The other is the catch block, which can fire before or during the lookup. In both, I change Asociado.Codigo to Asociado?.Codigo so the logger gets null for that placeholder instead of throwing inside error handling. I leave the success-path log with a plain dereference, because the new early return guarantees Asociado is set there. Using the null-conditional there too would only hide a broken invariant.

An edge case is the path where the lookup is skipped because an associate is already loaded. Then HayAsociado should already be true and nothing changes. I also note that the early return gives back the failure text. The SyncOutput call before it still shows the message, so the user sees why the sync stopped.

The second problem is in the movement-line upsert. The comment says parameters are added before each GetNumber call, and that a non-matching query yields 0, which sends Validar to the insert branch. The query filters on NUMINT=? AND TRANID_=?. The first parameter is probably the line number rather than an internal id, so the NUMINT filter almost never matches. Every existing line is then treated as new and inserted again, and the "existe, modificar" branch is effectively dead. Filtering on NUMERO fixes the match and keeps the selected NUMINT as the key for the update. I should check that the parameter order still fits NUMERO then TRANID_, and that NUMERO is unique within a transaction. If it is not, GetNumber would return an arbitrary match.

Tests should cover the following. A lookup that fails with a token error or an HTTP error returns its message and never reaches the logging that dereferences Asociado. A missing token with no associate loaded logs without throwing. An exception raised before the associate is set is logged with a null code rather than a second exception. Running the line sync twice over the same transaction updates the existing lines and does not duplicate them, and it still inserts lines whose number is new.